When individual settings are changed through the options window, the Module branch of the device data loader ignores the change. The server list built from module settings when no device nodes exist is therefore not refreshed. Changes made in the options window should take effect the same way as the existing individual-settings change does.

In the Module case the loader reads ModIndSettings via shellProvider.GetMySettings and then only acts when types has the individualSettings flag. There seem to be two distinct members, individualSettings and IndividualSettings, and the options window probably raises the capitalised one. Its change never passes the HasFlag check, so the server list that comes from module settings when there are no device nodes is not rebuilt. I'll widen the condition to accept either flag rather than replacing the old one, because other callers probably still send individualSettings. I'm not merging the two enum members either, since their values and other uses still need a look.

The comment says the server list is loaded only on the first Module change, so I need to confirm that state is not already set when the options-window change arrives. Otherwise widening the check does nothing. Other branches that test individualSettings may need the same treatment, and I still have to check them. A test should show that a Module change carrying only IndividualSettings reaches this branch, that individualSettings alone still does, and that a change with neither flag skips it.